The LantaRo model classes describe relationship direction inconsistently. Some use Source/Target, some Store/Retrieve, and some N1/OneN, and they still import the old BtsAudit namespace. Every entity should use one consistent pair of directions from the BRIRIBEX.Audit namespace, so mappings read uniformly and compile against it.

This join class links a stored File to an IncomingRFIQuestion. Both its RelatedClass attributes use Direction.Source, meaning the entity sits at the source end and the property points back to a single parent. It also imports BtsAudit. The sibling classes now use Direction.Backward for single-valued links to a parent and Direction.Forward for child collections. For example, IncomingRFIQuestion's Files property becomes Forward on the same "IncRfiQstn_IncRFIQstnFls" relationship. So the mapping for both of these properties here is Backward, and the using directive switches to BRIRIBEX.Audit.

The relationship names, the class names and the property types stay unchanged; only the direction vocabulary and the using directive change. The other model files, including ones not opened here, probably need the same sweep, so I still need to check for leftover Source, Target, N1, OneN, Store or Retrieve uses. A test should load a question with files and check that both ends of the File_IncRFIQstnFls and IncRfiQstn_IncRFIQstnFls links still resolve.